The test scenes' levels hold only a handful of SeY each, far fewer than the winning ending needs. The ending tests have to lower the win threshold to reach it. The levels should together hold exactly what the win needs, so a player who takes every SeY wins.

Right now this part of the shared test level places a checkpoint-tracked SeY and the level's own item up in the air, and nothing else. Every playable level holds a few single SeY, while the win threshold is far higher. With the per-level counts now raised, the scene has to hold them. The boat boss's level holds its own share in its arena, and the last level, WLD1_LVL9, holds none, since its end battle picks the ending from the levels before. I could scatter dozens of single pickups, but one pile through Pickup with its count set is simpler and keeps the scene small.

For ordinary levels, the pile sits at x 39, height 2.4, before the villager, and holds TestLevelSey minus the three singles. In WLD1_LVL8 it sits at x 60, left of the arena entry, and holds the boat count. In WLD1_LVL9 there is no pile. The level descriptions must use the per-level count too. A test should jump for every SeY in a test level and in the boat level, then compare the totals against the descriptions and the threshold.